The repository fields and methods in the ORCID data services have truncated or misleading names. Examples are `reviewRe` in the peer-review service, and `manualscript` / `AddmanualScript` for manuscript storage. They make the code harder to read and search. I want clear, consistent names, with behaviour unchanged.

In PeerReviewsService the PeerReviewRepository instance is held in a field called `reviewRe`. It is used where the service stores the review DTOs, a call that runs even when the list is empty. The name is cut short and reads badly next to the manuscript side. There, ManuscriptService holds a `manualscript` field and calls `AddmanualScript`, which wrongly suggests "manual script" instead of manuscript. I am renaming the fields to `reviewRepository` and `manuscriptRepository`, and the repository method to `AddManuscript`. I am keeping the existing field style rather than switching to the underscore-prefixed readonly form used by `_repo`, so the change stays a pure rename.

Both fields are private, so only their own classes need updating. The ManuscriptRepository method is on an internal class, so any other caller in the assembly has to be found and renamed too. That still needs a project-wide search. Behaviour is identical. The only thing a test needs to confirm is that the build succeeds and storage still happens.